Several UI test classes each carry their own private copy of the same two helpers. One picks a row in the frmBantu lookup as a double click would. The other finds the grid in which a report form's viewer shows a named data source. The copies have drifted apart. Some call Application.DoEvents first and some do not. Some search nested controls by hand. One picks the lookup row by column "a" only. The tests should share one behaviour for both actions, so that report and lookup checks act the same in every test class.

Today SimanjaTests has a private GridLaporan(r As Form). It pumps messages, then takes the first control named "DataSet1" from a recursive Controls.Find. SirepaTests and LayananTests each have a private Laporan(viewer, name) that does the same lookup without pumping messages first. UjiHome's Laporan walks every nested control with its own Semua recursion to find a DataGridView by name. The lookup pickers differ too. SirepaTests' Pilih matches column "a" only and casts with ToString, so a null cell would throw. UjiHome's Pilih takes an optional column, skips to the first visible column if that one is hidden, and throws a clear message when no row matches.

I plan to put both helpers in the shared Uji module as public members. PilihBantu takes UjiHome's fuller version, and its error message also reports the Cari and Jendela state for context. GridLaporan takes a Control and a source name, pumps messages, and returns the first match from Controls.Find with searchAllChildren set. It takes a Control rather than a Form so that callers can pass either ReportViewer1 or the whole form. Because callers also need sources other than "DataSet1", such as "DataSet2" and "DataSet3", I give it an explicit source name rather than keeping Simanja's hard-coded "DataSet1".

In this file, the private GridLaporan goes away and its three call sites pass "DataSet1" explicitly. Elsewhere, UjiHome.Laporan becomes a thin wrapper over GridLaporan's DataSource, and the other classes switch to PilihBantu and GridLaporan. Using .First means a missing grid now throws InvalidOperationException instead of an index error. The existing report and lookup tests should keep passing unchanged, and that is what shows the behaviour is the same.